In the Sdd workflow, the check that asks for confirmation before continuing compares `context.Derivat` against a bare `50`. Other Sdd code compares derivative ids the same way. Readers cannot tell which product variant is meant. These checks should name the derivative, so the intent is clear and stays consistent across the component.

Today the workflow check reads `!this.IsTaxConsultingBusiness && context.Derivat == 50`. Only the nearby comment explains it: outside tax consulting, Derivat 50 needs confirmation through message 90405, and answering No aborts. The same literal 50 appears in `GetExtension` and in the bank menu setup. Other Sdd files test `InstalledDerivate` against 21, 11 and 24. Each number is a product identifier with no name, so a reader has to know the catalogue by heart.

The shared constants in `Torderel.Irw.GlobalShares.DatenelementConstants` already give these values names. 50 is `DeConst10150Irwderivat.Anlag_Pro`. I'll reference that rather than adding a private constant in this class, which would duplicate the catalogue. The file needs the using directive. Behaviour must not change, so I have to confirm that `Anlag_Pro` really equals 50 and that its type compares the same way with `Derivat`. A test should pin down that Derivat 50 outside tax consulting still shows 90405, and that No still aborts.